In the character customization screen, a non-VIP player who picks a plain colour and then tries a VIP colour loses the plain choice on leaving. The screen resets to the colours from when it opened, not to the last colour actually saved, so the earlier plain pick is thrown away even though it was stored. Leaving should keep the last allowed colour and drop only the VIP one. Separately, the colour swatch strip can still be slid right once it has reached its last page. That should not happen.

`originalColors` holds skin, hair and pants colours, filled when Start runs. OnExit uses them to undo a VIP colour a non-pro player leaves selected. The colour handler writes the pick into `ApplicationManager.playerData` only when `bModifiable` is true, but it never touches `originalColors`. So if a player saves BROWN hair and then presses a VIP swatch, OnExit restores the Start-time hair colour and discards BROWN. What OnExit restores should track the last saved value, not the value when the screen opened.

The simplest fix is to assign into `originalColors` in the same place `playerData` is written. That covers hair at index 1, skin (the FACE_ACC branch) at index 0, and pants (the BAJU branch) at index 2, which matches the order the field comment gives. I'd rather do that than re-read `playerData` in OnExit, because by then it may hold the VIP value. The field comment then needs to say "as last saved" instead of "when Start ran". A test should select a plain hair swatch, then a VIP one, then leave. It should check that the hair colour in player data and in the save file is the plain one, and that the VIP reset message still appears.

For the right slide, the guard uses `>=` against -(count-4)*COLOR_PANEL_WIDTH. When x already equals the last offset, it still starts `TweenSnapColor` and pushes past the end. Making it strict stops that while keeping the count > 4 check. The comment should say "reached" rather than "passed". Snap behaviour on the shop item panel is a related concern, but it belongs to the shop screen, not this one.